Nested locking on the thread repository releases too early. When one thread takes the same kind of lock twice, for example a read inside a read or an upgradeable read inside another, the first Unlock lets the lock go while the outer caller still expects to hold it. Code further out then runs unprotected, and a lock that should still be refused is granted. Every Lock/Unlock pair should count: after two nested Locks and one Unlock, the lock must still be held, and only the outer Unlock should release it. This applies to read, upgradeable read and write locks.

Right now the ReaderWriterLockSlim is built with the default no-recursion policy, so Lock works around nesting by skipping re-entry. For UpgradeableRead it enters only if IsUpgradeableReadLockHeld is false. For Write it skips entry when the write lock is already held without an upgradeable lock. For Read it skips when a read or write lock is already held. Because the second Lock does nothing, the inner Unlock releases the only real hold, and the outer section runs without the lock. A write nested inside an upgrade-then-write sequence tries a second EnterWriteLock on a non-recursive lock, which probably throws.

Counting holds by hand, with a depth field per lock type, would mean tracking what ReaderWriterLockSlim already tracks per thread. It is simpler to create the lock with LockRecursionPolicy.SupportsRecursion and let each Lock really enter. Then each Unlock exits once, and the lock is released only when the outer Unlock brings its count to zero. UpgradeableRead and Write can drop their held-checks and enter every time. Read keeps one special case: under a write lock no read lock is taken, so the matching Unlock finds no read lock and does nothing. Otherwise a nested read enters again.

The explicit refusals stay as they are. An upgradeable lock is still refused while a read or write lock is held. A write is still refused under a plain read lock, which could never be upgraded. A read is still refused under an upgradeable lock. These checks keep ReaderWriterLockSlim's own recursion rules from being the only line of defence, and their messages stay the same. I also update the field comment and the case comments so they say that nested pairs each enter and exit once. Unlock probably decides what to exit from the held flags, so it should still pair with this, but I need to look at it to confirm it exits exactly once per call.

The test should take each type twice on one thread, unlock once, and check that a conflicting request still throws LockRecursionException. That request is a Read while the upgradeable lock is held, and an UpgradeableRead otherwise. After the second unlock the lock should be fully released, so the next type in the loop starts clean.